The mail sending code spells out some values by hand that are defined as shared names elsewhere. The SMTP end-of-data terminator mixes the shared line-ending name with a literal "\r\n", and the sent-mail index record writes the folder name "sent" as a literal. Both send paths should use the shared definitions, so a value is changed in one place only and cannot drift. Behaviour must stay the same.

There are two send paths. The SSL path writes through ssl.Write, and the plain path writes through WriteStream. Each builds the terminator as CRLF followed by "." and then a hard-coded "\r\n". Each also writes a tab-separated index record whose folder field is the literal "sent" plus SEPARATOR. Nothing is broken. The problem is that the same value is written in two forms in one expression, and the folder name is repeated in both paths. The same cleanup is going on in related code: the QUIT command and the PGP temp file name mail.tmp are being moved onto named constants. So I use CRLF for the trailing line ending and a SENT_FOLDER constant for the folder field. I still need to check whether SENT_FOLDER already exists where this class can see it, and add it if it does not.

Behaviour only stays the same if CRLF is exactly "\r\n" and SENT_FOLDER is exactly "sent". I need to confirm both. If either differs, the server would not see the end of DATA, or stored sent mail would no longer match the folder that the readers of this index probably expect. A test should check two things. The bytes written after the body must be exactly CR LF "." CR LF on both paths. The folder field of the index record must still read "sent" followed by the separator.